When a capture is started, the device checks that run before the preview (calibration and the setup done with it) use whatever capture type was left over from the previous capture, not the type this capture actually previews. A chosen-finger capture, for example, should have its four-finger slap type prepared, including its resolution being set to 500, before the preview starts. The checks and settings need to match the type that is about to be previewed.

Today `StartCapture` computes `m_baseType` from `capTypeInfo[(int)m_capType]` and calls `m_Device.IsCalibrated(m_baseType, ...)` before it has decided what this capture is. `m_capType` is only assigned further down: `CTYPE_SLAP4` inside the `dfcMapping != null` branch, or one of `CTYPE_SLAP4_RIGHT`, `CTYPE_SLAP4_LEFT`, `CTYPE_THUMB_BANDED` in the else branch just before `StartPreview`. So the calibration check, and probably the resolution setup between it and the preview, run for the previous capture's type. On a first capture, or after switching from a right slap to thumbs, that is the wrong type.

I'll move the whole choice of `m_capType` up, after the support check returns 302 on failure and before `m_baseType` is derived. `dfcMapping` still wins over `slapType`, so a chosen-finger capture started with `C.RightSlap` still gets `CTYPE_SLAP4`. An unmatched `slapType` keeps the old value, as it does now, and I'll keep that comment next to the new chain. I'm not recomputing the type in each branch, because that would split the decision in two places again. The `dfcCTRL` mask code and the `StartPreview(m_capType, ...)` call then just read the value that is already set.

The test should start a chosen-finger capture with `C.RightSlap`. It first sets the `CTYPE_SLAP4` resolution to 1000 on the scanner. After the capture it asserts that the DFC mask is right and that the `CTYPE_SLAP4` resolution has become 500. That shows the setup ran for the type actually previewed.